This invoice screen's code checks modal dialog results against a bare literal 1 in several handlers: raw invoice download, Excel column import, trade selection, email address input, invoice editing and flush-red reason selection. A reader has to guess that 1 means the user confirmed. Two locals, `list` in the batch check and `num` in the waiting-flush-red count, say nothing about what they hold. I want these spots to read clearly and consistently, with no change in behaviour, so the next person working on the handlers does not misread them.

Every modal handler here calls `DoModal<TWindow, TParam>(null, param)` and compares the returned int with 1. Some branches run their action when the result equals 1, as the raw invoice and Excel import handlers do. Others return early when it differs, as the trade select, text input, invoice window and flush-red reason handlers do. The meaning of 1 is only implied. The nearby comments ("The dialog must return 1", "even if the dialog returned 1") carry the intent that the code itself should state.

The fix for the dialogs is to compare with the named OK result, `IDOK`, in place of the literal. That name is the standard dialog-result convention, and nothing else in the project needs to change for it. I am assuming `IDOK` is already reachable from this class, probably through the control base class or a shared constants type, and that it equals 1. I still need to confirm both. If its value were anything other than 1, every one of these handlers would quietly stop acting on confirmation. I am not adding a local constant in this file, because that would duplicate the shared definition and could drift from it. I am also keeping the existing `==` and `!=` shapes as they are, because flipping the early returns into positive branches would widen the change for no gain.

For the locals, in the batch check method `list` holds the rows that failed in the current pass. That distinction matters because the method also works with a `errorList`, which carries the failures from earlier passes. It filters out of `errorList` the entries whose `order_id` is in `ids`, then appends the fresh failures, or it adopts them outright when there was no prior list. Renaming `list` to `newErrorList` makes that merge read correctly: old errors pruned, new errors appended. In the waiting-flush-red count, `num` becomes `waitFlushRedNum`, which matches the `#wait_flush_red_num` element it fills. The -1-to-"*" display rule and the boxed-int cast stay exactly as they are.

The edge case I care about is keeping each comparison's polarity intact. The trade select, text input, invoice window and flush-red handlers must still return on anything other than OK. The other two must still act only on OK. The flush-red handler's separate `ReasonID` of 0 check after the dialog is untouched. In the batch check, the rename has to cover all three uses of the variable, the assignment, the `ForEach` append and the `else` adoption, or the method will not compile. The comments that mention "returns 1" stay accurate as long as `IDOK` is 1, so I am leaving them alone.

Nothing else needs to move. The DB call names, the arguments and the refresh calls after each dialog are unchanged. No other source file has to change, assuming the constant is already reachable here.

A test should pin down that each handler behaves the same before and after. Confirming the raw invoice and Excel import dialogs still triggers the alert or the import query, and dismissing them does nothing. Confirming the trade select, text input, invoice and reason dialogs still proceeds to the DB call, and cancelling returns early. The batch-check merge should keep prior errors for ids outside the current batch and add the new failures. The wait count should still show "*" for -1 and the number otherwise.